Several identifiers in the fuel pressure emulator code are misspelled. The settings frame field for shutdown delay is named zwokaWylaczenie, where the property it maps to is spelled zwlokaWylaczenia. The firmware image struct has a field called firmaware. These typos make the code harder to search and read, and they invite mistakes whenever someone writes the correct spelling. The fields should carry correctly spelled names everywhere they are used, and behaviour should stay exactly the same.

In this file, two conversion methods map between the device frame and the settings object. One multiplies ramka.zwokaWylaczenie by the zwlokaWylaczenia multiplier. The other divides ramka.zwlokaWylaczenia by that multiplier and casts the result back to byte into zwokaWylaczenie. The frame field's name drops the "l" from "zwloka", so it no longer matches the settings property or the mnoznik entry it pairs with. The fix is a plain rename of the struct field to zwlokaWylaczenie. The type stays byte, and the field keeps its position after pwmMin. Because the rename touches neither order nor type, the marshalled layout stays the same, and so do the bytes on the wire.

A rename breaks every reference, so I have to update both conversion sites here. I also have to update the form code that reads konfiguracja.zwokaWylaczenie into scrollBarZwlodaWylaczenia and writes it back on mouse-up. I'm also fixing firmaware to firmware in __PlikObrazu and renaming the generic bytes-to-struct local to struktura while I'm there. The scroll bar name scrollBarZwlodaWylaczenia is misspelled too. Renaming it probably means touching the designer file, so I'm leaving it for now. I still need to search for any reflection or string-based field lookups that would not break at compile time. The test I care about is a round trip: converting settings to a frame and back must keep zwlokaWylaczenia unchanged, and a frame's byte representation must be the same before and after the rename.